The main burner form keeps its state in private fields and controls whose names are unclear, strings of random-looking letters and digits. This makes the start-burn, ISO, erase, open-file and temp-folder logic very hard to read, review or change safely. A reader cannot tell which field holds the allowed burn actions, which holds the ISO image path, or which is the progress window. Every field and control the form uses should have a name that says what it holds. Behaviour must stay exactly as it is now.

The start-click handler decides what to do from two pieces of state. The first is a list of allowed `BurnAction` values, which the code calls `XteOzfcMkD`. The second is a string, `d8Q0IKQ8VF`, that is empty for a data-file burn and holds a path for an ISO burn. The handler then starts a `BurnRequest` on `TtFOwoHcIX` and drives the progress window `xKyOBt6tgL`. The ISO parameter builder reads the same path string, and it reads a constant `WJIOJT2lue` as the maximum wait in seconds. The temp-folder check falls back to `JZmOp6R186.GetTempDirectoryForStashFiles()`. None of these names says what the field is. The comments beside them carry all of the meaning, and they can drift out of step with the code.

The fix I want is a pure rename. Each field gets a name that matches its role: the action list, the image path, the burner manager, the burn controller, the progress form, the open-file dialog, the recorder combo box, and the wait-time constant. I am tempted to pull the three near-identical "disable controls, clear progress, prepare worker, start burn, show progress, disable close" blocks into one helper. I am keeping this step to renaming only, so that anyone comparing before and after can confirm that nothing but identifiers moved. A structural cleanup can follow once the code is readable.

The form is a partial class spread over several files. The same fields are used in the erase handler, the free-space check (which calls `GetSizeOnDisc()` on the layout field), the add-folder handler (folder dialog, busy progress bar, hint and status labels), and the constructor, which wires the controller events and starts the first device scan. All of these must be renamed together, along with the field declarations themselves. The controls such as the content list view and the recorder combo box are probably declared in designer code, so those declarations and any designer event wiring still need a look to make sure the new names line up. A few helper methods, such as `imcACDh32L8BMSKlSHC`, `zKIJ29h8WymbHwU71Gj` and `lecY9JhFHQt3Sc59Foi`, also have unclear names. I will leave them alone in this step rather than guess at their meaning.

There are a few traps. The wait constant must keep its value of 60, since it feeds `MaxWaitToFinishSeconds` on the ISO parameters. The image path starts as an empty string, and every branch compares against `""`. Renaming must not touch those comparisons, because they decide between the data branch and the ISO branch. The open-file handler stores `Path.GetDirectoryName` of the dialog's `FileName` as the next initial directory. That expression has to keep pointing at the same dialog instance that was just shown. Any reflection or string-based lookup of field names would silently break, so I should search for one before finishing.

Outside the start handler, the recorder-change handler saves `SelectedIndex` straight away, because every burn request reads `RecorderIndex` back from the provider. That must still read from the same combo box. The temp-folder fallback has to keep its two-step shape. If the chosen folder cannot be created, the stash directory is used, but only when it already exists. Otherwise the "Cannot create the temporary folder." message is shown and the method returns false.

For checking the work, the first bar is that the whole project builds with no leftover references to the old names. Beyond that, a test or manual run should confirm three routes. With `WriteData` allowed and an empty path, a file burn starts. With `WriteIso` and a non-empty path, an ISO burn starts. With only `NeedEraseBeforeWriteIso` and a path, the ask dialog appears, and on agreement one request carries both the erase and the ISO parameters. The ISO parameters should still report a wait of 60 seconds. The erase button should still start a full erase only when `Erase` is among the allowed actions.